When a tile preset group is published in a content pack, the tiles inside the group keep their old pack and creator information. After the pack is installed, the group's content is looked up in the wrong place. Grouped tiles should carry the publishing pack and creator, so their content resolves from that pack.

ArkenTilePresetGroup keeps its member tiles in _groupedPresets, a list of DrasavoMapTileUpgradeBase, and exposes it through GroupObjects. Nothing on the group updates the pack identity of those members. A group built from local or other-pack tiles therefore keeps whatever pack and creator each tile's TileInfo already had. Once it is installed from a published pack, lookups for the grouped content probably go to the wrong source. I'll give the group a public method that loops over _groupedPresets and calls SetPack and SetCreator on each TileInfo. That keeps the group in charge of its own members, so callers don't reach into GroupObjects and repeat the loop.

An empty group should just do nothing. I still need to check whether a member can itself be a group with nested tiles that also need stamping. The publish path has to call this with the destination pack and creator, and that still needs a look. A test should check that after the call every grouped tile reports the given pack and creator.